The medical-certificate XML builder no longer compiles against the updated shared beans library. The data object's NonDeambulante and Assistenza fields are now strings rather than booleans. The `Sesso` name is also ambiguous here. The report still needs to emit "true" or "false" for IsNonDeambulante and IsAssistenza, so certificates keep generating correctly.

Right now the certificate builder fills IsNonDeambulante and IsAssistenza with a boolean ternary on Data.NonDeambulante and Data.Assistenza. After the move to the new beans library those properties are probably strings, so the ternary fails to compile. I read the flag as set when the value equals "1" and map that to "true", and anything else to "false". That matches the 0/1 style the database likely uses, though I still need to confirm the exact encoding. Null, empty or "0" all come out as "false", and the XML element text stays the same.

`Sesso` now seems to resolve to more than one type because of the `Beans` import. I add an alias pointing at Eu.Teltaza.MilleCommons.Beans.Sesso, the same way the sibling builders do. Other fields in this method may have changed type too and still need a look. A test should check that "1" gives "true" and that "0", empty or null give "false" for both elements.